Several tests that need to reach the test database build their own database options by hand. Each one wraps the test host's connection string in a new options object, and this setup code is repeated across files. The test host should hand out ready-made data options, so the connection setup lives in one place and tests stop carrying the extra imports and boilerplate.

Right now the reminder test builds a DatabaseActorStateProvider<CounterState> by passing NullLoggerFactory.Instance and a fresh Options.Create(new DataOptions { ConnectionString = host.ConnectionString }). The same expression appears when another test constructs BrilatroActorDbContext<CounterState>, and in TestHost.WithDatabase. Only those two usings, Microsoft.Extensions.Options and NORSAREL.Foundation.Data, pull in the options machinery in this file. I'll expose the options on the test host itself: an IOptions<DataOptions> getter built from its ConnectionString. The tests then pass host.DataOptions, and both usings can be dropped here and in the sibling test file.

I'm writing it as an expression-bodied property, so every read creates a new options object, the same as the inline calls do today. No instance gets shared or mutated between callers, and behaviour stays the same. Caching it in a field would also work, but since DataOptions is mutable, a fresh instance is the closer match to the current code. The existing assertions still cover the outcome: the loaded reminders' remaining due times, and the later direct DbContext edit. Because the provider and the context still reach the same database, no new test is needed.